Stopping Live TV is not reliable when something else reaches the live page while the session is still shutting down. As soon as a stop begins, the shell behaves as if nothing is playing. A second stop, a logout or an exit therefore returns at once, while the old stream may still be ending. A stop should count a session as active until it has really ended. The player controls should reset only when no other session has taken its place.

Today StopLive takes liveSession into a local, sets the field to null straight away, and only then awaits active.End(). During that await, any other caller sees no session. Another StopLive returns at its null check without waiting for playback to end. That matters for Logout, which awaits StopLive(false, "stopped") and will now also dismiss the live and content pages. After End, the old code guessed that a non-null liveSession meant a new channel had started and skipped the reset. It could not tell a newer session apart from the one it had just stopped.

I will leave the field set while End runs. Afterwards, I clear it and run the sendStop UI reset (SetPlaying(false), the pause glyph, livePaused) only if liveSession still refers to active. If StartLiveChannel put a new session in place meanwhile, the new session keeps both the field and the UI. If two stops overlap on the same session, both await End. The first to finish clears the field, and the second then sees it differ and returns. Whether End tolerates being awaited twice still needs a look. lastLiveFailure is recorded as before, whenever reason is not "stopped". A test should check three things: liveSession stays non-null until End completes, a session started during End survives, and the controls reset only for the session that was stopped. I will also reword the header comment to describe what the controller does.